The GiveLicences helper in RegistrationManagerTests builds its INSERT into tblLicenseInfo by pasting the licence count straight into the SQL text. The count should be passed to SQLite as a bound value so the statement text stays fixed and the seeded row matches what each test asks for.

Today GiveLicences opens a SqliteConnection on reginfo.lic under QuoteWerksFolder. It runs a literal INSERT into tblLicenseInfo with fixed LicenseKey and RegistrationKey values. The LicenseCount is joined on with the & operator, so the statement text changes with each count and depends on how VB turns an Integer into text. That works for ordinary counts, but it differs from how SQL is usually written against this database, and a reader has to check that the conversion is harmless. I will keep the fixed key strings as literals and bind only the count, with a named parameter on the command through AddWithValue. A parameter is the natural way to pass a value with Mono.Data.Sqlite, while keeping the concatenation and formatting it explicitly would still build SQL by hand.

The behaviour should stay the same: the Integer goes in as an integer, so the LicenseCount column receives the same value for zero, small or large counts. Nothing else in the helper needs to change. The Using block still disposes the connection, and ExecuteNonQuery is called as before. The existing tests that call GiveLicences with different counts are the check that the seeded row still reads back with the count each test asked for.